The UDP receiver takes an IP address but ignores it and listens on every interface for the given port. It should listen only on the address it is given, so a receiver asked for 127.0.0.1 really stays on loopback and tests can rely on that.

Right now the constructor taking isReceiver, ip and port stores ip in udpIP but builds the client with new UdpClient(port). That binds the port on all local addresses, and its own comment admits that ip is not used for the binding. The fix that matches the signature is to bind to an IPEndPoint made from ip and port. Dropping the ip parameter would make the signature honest too, but callers and the new loopback tests pass an address and expect it to count. Binding still throws SocketException when the port is taken. It probably also throws when ip is not a local address, so callers that pass a broadcast or remote address, likely in the device search, still need a look. IPAddress.Any keeps the old behaviour. The port-only constructor also needs a check on what it binds to.

A test should create a receiver on Loopback, send "Привет" to the same port and assert on the text, the sender address and IsRecive. A second case receives with nothing sent and a short timeout, and expects SocketException 10060 with IsRecive false. Separately, I am adding a small internal enumeration for the screen edge the taskbar sits on (top, left, right, bottom). Other code probably uses it to place windows near the taskbar.